When a request to load images comes in while a load is already running in the images service, the request is silently dropped. Changes that arrive mid-load, such as settings updates, never show up in the images. A request made during a load should cause a fresh load once the current one finishes.

Right now LoadImages checks _isLoading and simply returns if a load is running. It does no loading and raises no ImagesChanged, as the comment says. That prevents overlapping loads, but anything that called it to pick up new state loses out. The running load may have started before the change, so the collection stays stale until some unrelated trigger calls LoadImages again. I want to keep the no-overlap guard and only remember that a caller asked. I'll use a flag that the early-return branch sets.

In the finally block, after clearing _isLoading, I'll check that flag, clear it, and start LoadImages once more without awaiting it. This matches the existing fire-and-forget call in OnUserSettingsChanged. Several calls during one load then merge into a single reload, not a queue. Because this runs in finally, the reload also happens when the load throws. The ImagesChanged event for the current run is still raised after finally, and it is still skipped on an exception. A test should start a slow load, call LoadImages twice while it runs, and check that exactly one more load follows.